Reading settings through Config.Get only works on Windows. Off Windows the configuration file is never found while walking up from the program's directory, so it cannot be read. Lookup should work on any OS. A filter condition given a null value should be ignored, like an empty one.

Config's constructor starts from AppDomain.CurrentDomain.BaseDirectory and replaces "/" with "\\". It then tests File.Exists(ConfigPath + ConfigureFile) and walks up by finding the previous "\\". Opening the file also joins the parts with a literal "\\". On a system whose separator is "/", the rewritten path is not a real path, so File.Exists is never true and the file is never found. I'll use Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar in all three places rather than adding an OS check. On Windows these are the same characters as before, so nothing changes there.

The test should read the System/AdminCntString entry and expect exactly "Data Source=127.0.0.1;Initial Catalog=Admin". That means a configuration file with that value must sit in a directory above the test binaries, and I still need to check that one does. I'll also call AddLogic("Memo={S}", null) next to the existing empty-string call. The WhereString assertion stays as it is, which pins down that a null value is skipped just like an empty one, probably without any change to Expression.